The item list panel sizes its scrollable form wrongly when the number of items per row is not four. The cargo view, the wreck-loot view and the container-loot view each work out the form's height by assuming four items per row. The loops that place the items probably use the class's own per-row setting instead. When that setting changes, the form ends up too tall or too short for the rows actually drawn, so items get clipped or blank space appears. All three views should size the form from the same per-row count used for layout.

In each of the three branches (cargo, wreck loot, container loot), the form's height is computed inline before the loop that places items. The code takes the item count minus one and divides it by the literal 4 to get a zero-based last-row index. If that index is greater than 2, the height is 150 times the index plus one, which is 150 per row. Otherwise the height falls back to a fixed 436. The row-building loops that follow probably step through items using the class's `ItemsOnRowCount`. If that constant is not 4, the height math and the actual layout disagree.

The cause is a duplicated magic number. The per-row count exists as a named value, but the sizing expressions never use it. The fix is to replace the literal 4 in all three expressions, both in the comparison and in the multiplier, with `ItemsOnRowCount`. I thought about pulling the whole height calculation into one helper that takes a count, since the three blocks are identical apart from the collection. But the narrow goal is to make sizing follow the row width, and swapping the constant does that without restructuring the branches. A helper can come later. The row height of 150 and the fallback of 436 stay as literals for now; they are a separate concern.

Edge cases. With an empty collection, the expression is -1 divided by the row count. C# integer division truncates toward zero, so the result is 0, and the fallback of 436 still applies. Once the last-row index exceeds 2, meaning at least four rows, the height is 150 times the true row count for any positive row width. If `ItemsOnRowCount` happens to be 4, nothing visible changes. I should check its actual value and confirm that the loops really use it. While I'm here, I'll rename the `ItemSelected` parameter from `targetUI` to `itemObject`. It is the item's GameObject, looked up in `_itemsUIList`, and the new name says so. Only the name changes, not the behaviour.

A test should pin down the height for each of the three views across counts around row boundaries: zero items, a count that fills exactly three rows, one more than that, and a larger count. It should check that the result is 436 up to three rows and 150 times the ceiling of count over `ItemsOnRowCount` beyond that. Ideally it runs with a per-row value other than 4, so a stray literal would show up.